When the blow-torch scene starts, the ped's starting rotation is computed through a helper in the streaming utilities that returns a task-like result. The scene setup blocks on `.Result` to get it. I want this rotation taken directly and synchronously from the game, so scene setup does not depend on that wrapper.

Right now the blow-torch setup first requests the anim dictionary with a 5000 timeout. It then calls Streamings.GetAnimIntialOffsetRotation with the dict, the "action_a" clip, and Handle's position and rotation. Because that helper returns something awaitable, the code blocks on .Result. Blocking on a task result inside scene setup is fragile, and there is no reason for this lookup to be asynchronous: the dictionary is already requested just above. What I need is only the rotation vector for the start of the scene.

I'll call the native GET_ANIM_INITIAL_OFFSET_ROTATION directly through Function.Call<Vector3>. I pass the dict, the clip name, and the position and rotation components one by one as floats, then 0f for the phase and 2 for the rotation order. That matches the argument shape the native expects. It also avoids touching the helper, which other code may still use; that needs a check before deciding whether to drop it. Nothing else in the setup changes, and the sequence building that follows uses pedStartRotation exactly as before.

One edge case to watch: if the dictionary hasn't finished loading within the timeout, the native probably returns a zero vector rather than failing. A test should confirm that after the dictionary loads, the ped faces the expected heading at the start of "action_a".